Several classes use a boolean named `check` whose meaning depends on where it appears. It holds a level's locked state in the level-row setup, a clicked flag in `Blocks`, and a dragging flag in `SwipeManager`. Rename each one so it states what it tracks. Behaviour must not change.

In `AllRowsManager`, the loop over `savedLevels` sets a local `check` to true when `savedLevels[j].locked == 1` and to false otherwise. It then passes `check` as the third argument of `SetParameters` on the matching button in `rows[rowNumber].fourButtons`. Calling it `locked` makes that call readable without reading the branch above it. The same word means something else in the other scripts. In `Blocks`, the field becomes true once a block is clicked. In `SwipeManager`, it holds the result of `blockScript.Clicked()` and gates `DragWithFinger` until the touch ends or is cancelled. Those become `clicked` and `dragging`.

I am only renaming, so the if/else that maps `locked == 1` to a bool stays as it is. Every use of the old name in each scope has to be updated. I still need to check whether anything outside these classes refers to the `Blocks` or `SwipeManager` fields by name. No new test is needed. The existing behaviour should hold: a level saved with `locked == 1` still reaches `SetParameters` as true, and dragging still stops when the touch ends or is cancelled.